Many screen classes each carry their own identical private helpers. One joins text lines into a details label, and one formats a localized term with parameters. Keeping these copies in sync is error-prone. I want a single shared implementation every screen uses, with the displayed text left unchanged.

Right now LeagueContractOfferScreen defines a private ShowLines and a private static Format. The same pair appears in FighterDetailsScreen, both coach screens, FailedDrugTestScreen, FighterSalaryNegotiationScreen, FighterHistoryScreen and SkillsListScreen. ScoutingResultsScreen and RoundScreen carry ShowLines only. ShowLines joins the strings with "\n" and passes them to LocUtils.SetTranslatedStringOnUI with true. Format converts each value with ToString and calls GetTermTranslationWithUntranslatedParameters with false. All of these classes derive from ScreenBaseComponent, so I'll lift both helpers there as protected static members.

Every copy hard-codes m_Details, so the shared ShowLines takes the TextMeshProUGUI target as its first parameter. That keeps it static and doesn't assume each subclass has a field with that name. A shared field in the base class would force every screen to declare m_Details there, which I'd rather avoid.

Each call site then becomes ShowLines(m_Details, ...). The flags and join separator stay exactly the same, so the output is identical. I also need to check the screens I'm not editing here for other local copies, because a leftover private Format with the same signature would hide the base method. A test should confirm that the league offer text still shows the fighter's name, the league name and the formatted contract terms on separate lines.